The cash drawer area has no transaction inquiry screen. Staff need to look up drawers by id, by user or across all business dates, narrow the search by cart or invoice, and open a drawer's report or its vehicle-by-GL report. Both the screen and its application dropdown must resolve from the container.

The CashDrawerController is resolved through the ASP.NET Core container. Its constructor now also takes an applications lookup, which lists program areas from the CDAPP code table, along with EntGenerateReport. The transaction inquiry handler needs that lookup to fill its dropdown. Right now the startup file registers many query services as singletons, ending with IFTAXQueryService, but it has no registration for the CDAPP applications service. If nothing is added, constructing the controller fails at runtime for every action, not only the inquiry page.

I'm registering ICdAppQueryService against CdAppQueryService as a singleton, next to the other entries, so its lifetime matches theirs. The implementation depends on CodeTableDao, and EntGenerateReport is injected as a concrete class. I still need to check that both are registered somewhere, and with lifetimes a singleton can safely hold. A test should resolve CashDrawerController from the built provider and confirm the applications list maps CDAPP's keys and values to AppId and AppDesc.